The button-kind enumeration has two names for most buttons: the Button… names and an older set of short aliases such as STOP, REW, BACK and FUNCTION_A. Code that handles buttons uses both, so the same button can appear under two names, and BACK is easy to misread as a back key when it is really the New button. I want a single naming: the aliases retired, and every caller using the Button… names. Save-button mappings, the shift-tab, up and down choices, and the button-name captions must behave exactly as they do today.

This command processor turns the configured SaveButton setting into three ButtonNotifyButtonKind values, saveButton1 through saveButton3. It also picks a shift-tab button by product ID, picks up and down buttons by whether the device is in the DR35系 family, and maps a button kind back to a caption from ShowEditJob. Every one of these places uses the alias names: STOP, PLAY, REW, FF, REC, ERASE, INDEX, MENU, FOLDER, DISP, BACK, REV, VOLUME_DOWN, VOLUME_UP and FUNCTION_A through FUNCTION_C. Each alias is declared equal to a Button… member, so ButtonNotifyButtonKind.BACK is simply ButtonNew under a second name.

The aliases are being removed from the enum, in the same sweep that drops the PushButtonType alias from the type enum. Once that happens, this file stops compiling. The two names per value are the real problem. Reading BACK in the NEW and NEW_FOLDER cases, and in the OK/MENU/NEW defaults, makes it look as though a back key is involved. The existing comment already has to explain that NEW arrives as BACK. There is a second cost: when a value carries two names, Enum.ToString may return either of them, so logs and diagnostics are not reliable about which name appears.

I considered keeping the aliases and marking them obsolete, but that leaves the duplicate values, and the enum is also gaining the converter's EV_BUTTON_* names. Stacking a third naming scheme on top of the aliases would make things worse. The cleaner route is to rename every use here to its canonical member. The mapping is one-for-one: DISP becomes ButtonDisplay, BACK becomes ButtonNew, and FUNCTION_A, FUNCTION_B and FUNCTION_C become ButtonFuncA, ButtonFuncB and ButtonFuncC. Because the aliases had the same values as the canonical members, nothing can change at runtime. That includes the switch in the caption lookup, where the case labels are constants. It also includes the field initialisations, the default branch of the save-button switch, and the constructor defaults.

Some cases need care. NEW_FOLDER sets saveButton1 to ButtonNew and both saveButton2 and saveButton3 to ButtonFolder. The default branch and the constructor defaults both use ButtonNew, ButtonMenu and ButtonMenu, matching the cOK_MENU_NEW caption. GetRmShiftTabButton returns ButtonIndex for P665 and P666 and ButtonRew otherwise. GetRmUpButton and GetRmDownButton return ButtonFuncA and ButtonFuncB for DR35系 devices, and ButtonVolumeUp and ButtonVolumeDown otherwise. The caption switch must still return String.Empty for any kind it does not list. The trailing /// comments stay as they are, so the Japanese labels still describe each button.

Every other user of the aliases has to move at the same time, or the build breaks. The GUI control code that used names like CUSTOM_A, BUTTON_MENU and the EV_BUTTON_F1_PRESSED family is switching to ButtonFuncA, ButtonMenu and the other canonical names. I still need to search the whole solution for any remaining alias reference, including code that parses enum names from strings or settings. Those uses would not fail at compile time; they would fail at runtime when the name is no longer found.

A test should establish that behaviour is unchanged. For every SaveButton value, the three save buttons should match the expected kinds, with NEW_FOLDER and the default case checked explicitly. It should cover the shift-tab choice for P665, P666 and some other product ID, and the up and down choices for a DR35系 device and a non-DR35系 device. The caption lookup should return cREW, cINDEX, ButtonPlus, ButtonMinus, ButtonF1 and ButtonF2 for the six kinds it handles, and an empty string for any other kind.